When a user selects a single firmware update in the drivers scan and applies it, every pending fwupd update on the machine is installed, not only the one they picked. Each firmware finding should apply to its own device only, so that users who leave some firmware unselected (it is off by default and needs elevation) can update one device without flashing the others. This matters because firmware flashes can be long, can prompt reboots and carry risk. Users should get exactly what they selected.

Right now the scan calls `fwupdmgr get-updates --json` and turns each pending device into a Finding. Its payload is `new Item("fwupd", name)`, where name is the human-readable device name. The fix path for the "fwupd" kind ignores that target entirely and runs `fwupdmgr update -y --no-reboot-check`. With no device argument, that updates everything fwupd knows about. So the per-device findings are only cosmetic: fixing one of them fixes all of them, and fixing several probably reruns the whole update more than once.

To scope the update I need to hand fwupdmgr a device identifier. The display name is not a good handle for that, so I'll read the `DeviceId` property from each device object in the JSON. ParseFwupdUpdates will return it as a fourth, nullable tuple element, null when the property is absent. The scan puts `device ?? name` into the payload, and the fix passes `it.Target!` as the positional argument to `fwupdmgr update`, before `-y` and `--no-reboot-check`. The name fallback is a guess. If fwupdmgr doesn't accept a name there, the command probably fails for that one item, which is better than silently updating everything. The other option, keeping the name and mapping it back to an id at fix time, would need a second query and could drift between scan and fix, so carrying the id in the payload is simpler.

Changing the tuple shape affects every consumer of ParseFwupdUpdates. The deconstruction in the scan loop needs the fourth element, and any existing tests that deconstruct three elements will need a look. Tests should check that a device with a `DeviceId` yields that id, and that one without it yields null. They should also confirm that missing names or versions still show as "?", and that invalid JSON still gives an empty list. If a runner fake exists, a fix test should assert that the device id appears as the argument right after `update`.